When a Pan is enabled or disabled in a scene with no UI object, its transitions are skipped without any sign, which hides a setup mistake. Pan should stop bailing out silently here. Its one-line method bodies should also use the multi-line brace style that Tween is moving to.

Right now Play bumps version, lazily looks up the UI with FindObjectOfType<UI>(), and returns at once if none is found. The whole foreach over anim is then skipped. A Pan placed in a scene without a UI just never animates, and nothing reports it. I want to drop that early return so the loop always runs. I could keep the guard and log a warning instead, but that still leaves the panel unanimated. It also treats a missing UI as normal when it is really a misconfiguration. Whatever the loop body needs from ui still needs a look. If it dereferences ui, a missing UI will now probably fail loudly, which is the point.

The version increment stays ahead of the lookup, so a new Play still invalidates older runs. Apply keeps its lazy capture of rest. I am only expanding the one-line OnEnable, OnDisable and hasRest bodies to match the brace style Tween is getting. A test should enable and disable a Pan both with and without a UI present. With a UI, behaviour should be unchanged. Without one, the transition must no longer be silently skipped.